The client app code is full of casts that do nothing: strings cast to string, dictionary lookups cast to the value type they already return, and groups cast to GroupWithOrder before GetOrder is called. They add noise and hide the real types. They should go, and behaviour must not change.

In this file, sSeqID is already declared as string in the foreach over arrSeqID, and arrAllTagIDs comes from sTIDs.Split, so each element is a string. The (string) casts before DeleteRunSequencesDetailViews and the dicTag indexer add nothing. The same pattern shows up elsewhere. dicModel is cast to Model, theVarGroup, theTagGroup and theModelGroup are cast to GroupWithOrder just to call GetOrder, TagTypes is cast to int for GetOrderEx, and theWinAppContent is cast to ClientAppContent. I am treating this as one cleanup across those files, dropping each cast where the static type already fits.

For string-to-string the cast is an identity conversion, so removing it cannot change overload choice or runtime behaviour. The other casts only compile cleanly once the member types make them unneeded. I still need to check that the group and dictionary declarations really have those types, that GetOrderEx accepts TagTypes as is, and that theWinAppContent exposes TheProjInfo. Otherwise the build breaks or a different overload is picked. A clean build and existing tests passing unchanged are the right check. No new test is needed for the identity casts.